When a user opens a request-to-transfer, the transfer page comes up in its default starting state. It should open straight at choosing the destination account, because that is the step the request flow needs. Without that, users land on the wrong step of the flow.

Today, inside the Device.BeginInvokeOnMainThread callback, the view removes the waiting sign and builds a TransferPage from RTPResources.RequestToTransfer_page_title, StringResources.button_back, the entity, two nulls and a new RequestTransferPageCallback. It passes nothing about which state the page should start in, so the page probably uses its own default starting step. After that the code sets MaxLengthNote to 50 before the push. TransferPage already has a TransferPageState.SelectToAccount value, so I pass it in through the constructor. I pass it twice, probably once as the initial state and once as the state to go back to. That way the page starts right and backing out does not drop the user into a step that makes no sense for a request.

I keep the MaxLengthNote assignment where it is, after construction and before the push, as the existing comment explains. I still need to check the constructor overload, what each of the two state parameters means, and that SelectToAccount behaves correctly when a prefilled entity is passed in. A test should open a request and check that the page starts at SelectToAccount, that back navigation stays there, and that the 50-character note limit still applies. The JsonIgnore attributes added to the DTO image properties probably cover serializing the entity passed here and need no change in this view.